The client is dropping the full-screen texture draw and the touch keyboard, yet the graphics test still calls both. Once they go, the test no longer builds. It should cover only what the client still offers, and its summary should describe that coverage.

Today the graphics test in the "PlayerLoop" collection creates a render texture with `RenderTextureUtils.Create` and asserts it comes out as 64 by 32. It then passes that texture to `GLUtils.DrawFullScreenTexture` and takes two scene screenshots. After that it sets up `App.sdk`, checks that `AppUtils.SetClipboard` reaches `GUIUtility.systemCopyBuffer`, and finally opens `TouchKeyboardManager`. It updates the keyboard, asserts the callback has not fired, and hides it. The draw call and the whole keyboard block go with the features. The class summary also has to stop listing the touch keyboard.

I am trimming the test rather than deleting it or stubbing the removed calls. The render texture size, the shared screenshot and the clipboard are still real behaviour. The test should keep pinning the 64 by 32 size and the clipboard round trip. The other test files probably need the same treatment: the memory info and resource dump calls, the back-key quit flow and the server page-range case go with their features. Their summaries should drop the issue titles and the items that no longer exist.